Two things feel wrong when starting play. When the ship first turns at the start of a game, its turn sound should be heard. In the how-to-play tutorial, a tap that lands just as a step is about to move on by itself should advance only one step, not skip one.

The start-game test waits, then checks that the game music is on and that the ship has moved left past x = -1. It never checks that the "TurnSound" object's AudioSource is playing, so a silent turn goes unnoticed. I will assert isPlaying there, and fix whatever in the start sequence keeps the sound from playing. That code still needs a look.

The how-to-play test only waits, taps how to play and then Skip, and checks that the hangar menu comes back. It never covers the race where the step's own timer and a player tap both try to advance it. Probably both fire and the tutorial moves on twice. The tutorial's advance logic needs a guard so that the timer and the tap together count as one move. To pin this down, the test waits 4.3 seconds after opening how to play, taps Hint, waits 2.5 seconds and expects "state: Triangle". It then taps Skip and still expects to land in Menu3D on the hangar menu, so the exit path stays covered.